On Mono, the test that hosts the WCF communicator services and publishes messages leaves behind a completed ambient transaction on the threads WCF used. Database tests that run afterwards then fail. The communicator test needs to run without leaking that state into later tests.

Today PublishedMessagesReachTheirSubscribersOnce sets ConfigurationPath.Path, opens a ServiceHost for MessageSubscriptionService on a net.tcp endpoint with CustomNetTcpBinding, and publishes in the test runner's own application domain. Under Mono, WCF leaves a completed ambient transaction on the threads it ran on. Those are probably pooled threads, so a later database test that picks one up meets a finished transaction and fails. I can't reliably clear that state from outside, because it sits on threads I don't control.

My fix is to move the whole body into a static method and run it through DoCallBack in a fresh AppDomain. That domain is created with the current domain's SetupInformation so BaseDirectory and the configuration lookup stay the same. I unload it in a finally block, so it goes away even when an assertion fails. The method has to be static so it doesn't capture the test instance across the domain boundary. Anything the body's assertions touch must be loadable in the new domain, which the shared setup should handle. A good check is to run the database tests after this one on Mono and confirm they pass.